The manager notification run stops too early and reports errors badly. If one manager cannot be found in the directory, the rest of the managers are never processed. A malformed recipient address throws outside the send error handling, so it is not recorded as a send failure. The admin report and error report messages do not open their template through the same path as the other templates. Directory objects are also never released. I want a missing manager reported as having no email address while the run continues. Bad addresses should be handled like other send failures, and templates should be opened consistently.

For each manager, the code looks up a directory entry and reads "mail" and, on one path, "displayName". On the other path it builds a searcher and calls `FindOne`. `FindOne` returns null when nothing matches. The next line calls `res.GetDirectoryEntry()` anyway, and the exception goes to the outer catch, which ends the whole manager loop. One stale manager reference therefore silences every manager after it. I'll fetch the entry and read "mail" only when `res` is not null. With no match, `strLogin` stays empty, and the later handling reports the manager as having no email address. That keeps one bad lookup local to that manager. Wrapping the lookup in its own try/catch would be an alternative, but it would also hide real directory errors.

While I'm there, I'll release the directory objects. Nothing disposes `usersEntry`, `user1`, the searcher or `u` today, and in a long loop they pile up. I'll dispose each one once its properties have been read. `user` is assigned to these same objects, so I still need to check that nothing reads `user` after the dispose point. The `Properties` reads come before the dispose, so they are fine.

In the admin send, all admins share one message. `mess.To.Add` runs before the `try`, so a malformed address throws past the handler that records failures in lastError. I'll move the loop of adds inside the `try`, so a bad address becomes a recorded send failure like any other. The existing comment already says one bad address fails the whole shared send, and that behaviour doesn't change. The per-recipient loop has the same problem: `mess.To.Add(str)` sits just before its `try`. I'll move it inside, so one bad address is caught there and the other recipients still get their mail. `mess.To.Clear()` stays outside, so every pass starts clean.

The admin CSV report and the error CSV report build their template with `new ConfigParser(ti.AdminReportTemplate)`. That skips the checks `OpenPenTemplate` applies, including the file-exists check. I'll route both through `OpenPenTemplate`. Then a missing admin template behaves the same as the other templates, and `GetLabel()` still falls back to the resource string when the label is empty. Tests should cover these cases. A manager whose search returns nothing should not stop later managers and should be reported as having no address. A malformed admin address should leave its failure in lastError rather than throwing out. In a per-recipient run, a bad address in the middle should still let the others send.